Animals using AlignScript lean at the wrong angle on the terrain. The slope they tilt onto is read from the wrong spot because the world z position is scaled by the terrain's height instead of its depth. They should tilt to match the ground directly under them.

GetTerrainNormal takes the animal's position relative to the terrain and scales it into 0..1 coordinates for GetInterpolatedNormal. It divides x by terrainData.size.x, which is the width, but it divides z by terrainData.size.y. In Unity, size.y is the terrain's height, not its depth. Unless height and depth happen to be equal, the sampled v coordinate is wrong, and the normal comes from somewhere other than under the animal. The doc comment even describes this wrongly, so I'll rewrite it too. The fix is to divide z by size.z.

Positions off the terrain would give coordinates outside 0..1. How GetInterpolatedNormal handles those probably needs a look, but this change doesn't affect them. A test should place an animal somewhere and check that its up vector matches GetInterpolatedNormal(x/width, z/depth) within a small tolerance. It should also confirm that steering still sets the NavMeshAgent destination to the target.